A batch of newly added device operators refers to message-type and property-type constants that the device controller does not yet define. These include the read message type and the type codes for the scanner, the SNMP printer, the Ralvirix counters and the string-list results. Until those names exist, the operators cannot build against the shared constants. Each new operator would have to hard-code its own magic numbers instead.

Today the controller's shared constant classes hold only a few entries. The result class has the operation error codes such as OP_INSTANCE_NOT_FOUND and OP_READ_ONLY. The type class has only TYPE_A_FX for the fax unit. The new operators being written alongside this work need more than that: PanelLanguageNameOp, CopiesOp, the counter operators and the tray operators. They name a GET message type, a scanner type, an SNMP printer type, the Ralvirix counter logic type and a list-valued result type. I would rather add these names next to the existing ones than let each operator repeat literals.

For two values that already exist elsewhere, I alias them instead of copying a number, though TYPE_D_RC copies the value that OperatorUtil.TEMPLATE.RALVIRIX_LOGIC names. The GET type points at AdaptorMessage.GET, and the string-list type points at RequestResult.VALUE_LIST, so the two cannot drift apart. TYPE_C_KIP and TYPE_D_RC both equal 3. They belong to different categories, so that is not a conflict, but a test should still check that each new operator resolves to the intended type value.